The preprocessor's code still lives under the old TelreZa root namespace, but the product is now AtenaStudio. Every namespace declaration, using directive and fully qualified reference in the command classes, including the IScriptable interface that the solution-parameters create command implements, should sit under AtenaStudio.Preprocessor. The branding in the code should then match the product, and the whole project should rename consistently.

SolutionParametersCreateCommand sits in TelreZa.Preprocessor.Commands. It imports TelreZa.Preprocessor sub-namespaces for Data.Storage, Data.AnalyticModel, ViewModel, UserInterface, Messaging, Interfaces, Settings, Data.Scripting and Helpers. It also names its interface in full as TelreZa.Preprocessor.Interfaces.IScriptable. The rename is only a change of the root namespace. The sub-namespace paths and the class body stay as they are, so I replace the TelreZa prefix with AtenaStudio throughout and touch nothing else. I considered adding namespace aliases or a global using to bridge the old names, but that leaves two names for one thing. Since other command files are being renamed at the same time, a straight, full rename is cleaner.

This file has to stay in step with the rest. The declarations of those namespaces in other files, and siblings such as SolutionParametersEditCommand, TasksCopyCommand and the monitor and function commands, change together. Anything left under TelreZa will fail to resolve. I still need to check for fully qualified references further down this file, such as Localization or Messaging calls, and for strings or reflection that use the old name. The test is simply a clean build with no TelreZa identifiers left. Script recording and replay through IScriptable should then behave as before.